The treasure boat on the area map is not usable end to end. A returning player whose only reached area is 101 should see the boat icon appear and be able to tap it. The boat list should show just that area's boat, with stage 10150, the area name "Green Meadow", the "reached" status, and a countdown of about an hour. Pressing Go should close the list and go through the normal helper choice and fight confirmation. The battle should then start on the boat stage, marked as a boat stage, with the usual energy cost.

Today the area map's boat icon, the boat view and the boat child entries are not wired into the flow a player actually uses, or they are only partly wired. I need the whole path to work: tapping main.boatObject opens UI_Boat_UIBoat. In that view only the first of the points is active, and the first boat's UIBoatChild carries a vo whose stageId is 10150. Its areaNameLab, statusLab (labBoatStatusReach) and levelCountDownLab must be filled in. The countdown should be derived from the catalog's docking hour, so right after opening it reads between 00:59:00 and 01:00:00. That range allows for the first frames that pass before it renders.

The Go button should reuse the existing stage entry path rather than build a separate battle launch. That means it opens UI_UIChooseHelper with the boat stage's rank, 101501, and closes the boat view, which must be gone by then. After that the normal helper tap, the fightObject in UI_UIInfoConfirm and battleStart run as usual. Reusing this path keeps energy deduction and the server call consistent. The difference I need to carry through is that Global.CurrentStageInfo marks IsBoatStage. The battle controller's stageVO must also be 10150, not some regular stage of the area. I still need to look at how the current stage info is built from a boat entry, and whether the rank id 101501 comes from the stage id plus a rank index. That is probably the case, but it needs checking.

The test pins down what is visible and what the server sees. The icon appears within 120 frames, only the reached area's boat is listed, and the labels and countdown format are right. Go closes the list and leads to helper choice, and the battle starts with user/battleStart recorded. Stored energy ends at 6 and no engine exceptions occur. Other files, the views, the stage info and probably the fake server's catalog data, change alongside this test.